A returned bundle (a zip) can carry its statistics report, Statistics.html, at its root. When a project is generated from such a bundle, that report is treated as a file to translate: an XLIFF is made for it and it appears among the project's files. It should instead arrive with the bundle and stay in the target folder untouched, without getting an XLIFF or a segment count.

Today, after the target copier unpacks the bundle, XliffGeneratorController walks the target folder and collects every file whose extension is a translation candidate or that reads as XML. An .html file qualifies, so the bundle's Statistics.html gets an XLIFF next to it and shows up in CollectFiles. Nothing tells the generator that this one file is the bundle's report and not content. I want to give the generator a list of files to skip and check it in the collection loop, beside the existing internal-XLIFF and MIF-book exclusions. I am not using a name-based filter, because a source file called Statistics.html that is not from a bundle should still be translated. So the caller adds only the report at the root of the target folder, and only when a source is a file archive. The report's name also drives ReportUrl, so I am making it a constant on LingoProject that both places share.

The existing bundle test should now zip Statistics.html alongside the XLIFF. It should check that CollectFiles still returns only guide.htm.xlf with one segment, that Statistics.html exists in the target folder, and that Statistics.html.xlf does not.